In the STN7 data-logging routine, the seven words read from D2501 are the part identifier, as the comment above them already says. But every name around them talks about recipes: the buffer is called a "first group" of recipe data, and the seven words are named recipe number, molding area, clamping force, injection speed and so on. The scratch strings have meaningless names. Anyone maintaining or debugging the part-ID path is misled into thinking these are process parameters. The names should say what the data really is. Nothing read, built or written to `LA11325` should change.

Today the method reads 100 words from D2501 into `RecipeFirtGroupData`, using the address string `St1_RecipeGrpData`. It copies elements 0 through 6 into seven ints named `Int_RecipeNumber`, `Int_MoldingArea`, `Int_ClampingForce`, `Int_Injectionspeed`, `Int_TempodMatOne`, `Int_TempodMattTwo` and `Int_TempdodNotUsed`. Each of those goes through `converttostring` and then `SwapCharacters(…, 0, 1)`, and the results are appended into `str22`, with `str11` as the scratch string. `str22` is escaped and becomes the first column of the insert into `LA11325`.

The comment just above says the part identifier is seven words of two characters each, with the bytes swapped. So the code already behaves as a part-ID decoder. The only problem is that the names describe something else, probably left over from copying recipe-handling code. Names like "clamping force" on a character pair are actively harmful. Someone could reasonably try to scale them or log them as numbers.

I'll rename everything on this path and leave the logic alone:
- the address string becomes `St1_PartIdData`;
- the buffer becomes `PartIdData`;
- the seven words become `Int_PartIdWord1` through `Int_PartIdWord7`;
- the scratch and result strings become `strWord` and `strPartId`.

The numbered word names keep the order visible, and order matters, because concatenation order is the ID's character order.

I considered collapsing the seven assignments and seven append pairs into a loop over `PartIdData[0..6]`. The code invites it. But that changes structure, not just names, in a routine that touches the PLC and the database. I'd rather keep this a pure rename that can be checked by eye. A loop can come later on its own.

Things that must stay identical:
- the D2501 address literal and the read count `cnt` of 100;
- the `|=` accumulation of `rtn`;
- the indices 0–6 and their order;
- the swap positions 0 and 1;
- the use of `MySqlHelper.EscapeString` on the ID.

The other reads also keep their names and behaviour: `St1_RecipeData` into `StartRecipeData`, `TempRecipeData`, `TempOnActual` and the rest. Those really are recipe and temperature values, so they keep "Recipe" in their names. I have to be careful that a find-and-replace on "Recipe" doesn't touch them.

The old identifiers are locals to this method, so nothing else should break. Still, I'll search the project for `str22`, `RecipeFirtGroupData` and `St1_RecipeGrpData` to confirm they aren't referenced elsewhere, for example in copied station methods or another STN class. The change only affects these names in this method.

For testing, the point to pin down is that output doesn't change. Given a fixed block of seven words at D2501, the built identifier string must match what the old code built, character for character. That includes the swapped byte order within each word. The SQL text passed to the insert must also be unchanged for the same inputs. If the PLC read can be stubbed, a test that feeds known words and compares the inserted ID would catch any mix-up in word order introduced by the rename.